The editor code uses misleading alias names for framework types. WPF types such as BitmapSource, Color, Vector, Point and the MessageBox enums are aliased with a "Dallario" prefix, so they look like our own types. The WinForms ColorDialog and DialogResult are aliased with a "Wpf" prefix, which names the wrong framework. Some files also carry alias directives that nothing uses, or use names like "MediaFormats" that hide what they refer to. I want every alias to name the framework its type really comes from, and unused aliases gone. Nothing should change at runtime.

MainWindow needs using aliases because the project pulls in both WPF and WinForms, and short names such as Point, Color, MessageBoxResult and DialogResult could bind to either framework. The aliases work, but their names are wrong. DallarioBitmapSource, DallarioColor, DallarioVector, DallarioPoint and the three DallarioMessageBox* names all point at System.Windows types, so a reader would reasonably look for them in our Dallario.Models namespace. WpfColorDialog and WpfDialogResult are worse, because they point at System.Windows.Forms.ColorDialog and System.Windows.Forms.DialogResult. ShowColorPickerCore then reads as if it opens a WPF dialog, when it actually builds a WinForms dialog, shows it through a Win32WindowHandle, and converts the result with Color.FromArgb.

The fix is to rename, not redesign. Every System.Windows alias gets a Wpf prefix (WpfBitmapSource, WpfColor, WpfVector, WpfPoint, WpfMessageBoxButton/Image/Result), and the two Forms aliases get a WinForms prefix. I thought about dropping the aliases and writing fully qualified names. The delegate field and constructor parameter types, such as the exportGifAsync Func over IReadOnlyList of bitmaps, are already very long, so that would make them harder to read. I also thought about trimming using directives so short names resolve cleanly, but a file that really touches both frameworks would keep hitting ambiguity errors. A framework-prefixed alias keeps the disambiguation and tells the reader the truth.

An alias resolves to the same type, so nothing observable changes. The explicit interface implementations still need checking. CreateExportImage on IEditorStillImageWorkflowControllerHost and IEditorTicketPackWorkflowControllerHost, CreateVisibleStillImage on IEditorSurfaceSelectionControllerHost, ResolveMousePosition on IEditorAnnotationControllerHost, and ShowMessageBox all have to match their interface signatures. They will, because the types are identical. Each rename has to cover every use in MainWindow, including:
- the two discard-confirmation prompts that compare against the Yes result,
- TryResolveSelectionNudgeDelta and its four vector constructions,
- the static ResolveMousePosition.

A missed spot fails to compile, so no half-renamed state can ship. I also need to make sure none of the new names collides with an existing type in the namespace.

Other files follow the same convention. In IEditorStillImageWorkflowControllerHost the MediaFormats alias for System.Windows.Media.Imaging becomes WpfImaging. Another file declares the same MediaFormats alias but never uses it, so it goes. EditorAnnotationController declares six DallarioMedia* aliases, and only SolidColorBrush and Colors appear to be used there. Those two become WpfSolidColorBrush and WpfColors, and the rest are removed. The class is partial, but using directives apply per file, so removing them here cannot break its other parts. Whether this file still references Brush, Brushes, Color or ColorConverter elsewhere still needs a look, and the compiler will confirm it. The four preview brushes keep being created once through CreateMutableBrush with White and Transparent. Only the spelling of their declared type changes, so the comment about mutable shared instances still holds.

I should also search the rest of the project for any other Dallario-prefixed alias of a framework type, so the convention ends up consistent rather than fixed in one place. The test constructor parameters (showMessageBox, extractTextAsync, exportGifAsync, exportMp4FramesAsync, resolveMousePosition) keep the same underlying types. Test code that passes lambdas for them should compile unchanged, unless a test file declared the old alias names itself, which is worth checking.

For verification, the main check is a clean build with no ambiguity errors. After that, the existing test suite should pass without edits, since behaviour does not change. If any test drives the colour picker through the injected delegate, or drives the discard confirmations through a fake message box returning Yes or No, it should keep passing. That shows the WPF MessageBoxResult comparisons still bind to the same enums.